Region and device values are escaped in more than one way before they are spliced into MySQL queries. This file has its own private helper for the two software-info lookups, and the main form's queries use a separately named one. Two copies of the same rule can drift apart, so a region name containing a quote or backslash could behave differently depending on which screen runs the query. I want every such query to go through one shared escaping routine, with the same results as today.

Today the two download fallbacks build their IT_YQZS_SoftInfo queries (for 远程协助工具 and 发票清单工具税控盘版) with a private EscapeSqlLiteral. It doubles backslashes, because MySQL treats them as escapes by default, and then doubles single quotes, so O'Brien\ becomes O''Brien\\. A null input comes back as null, and concatenation turns that into an empty literal. The other form does the same job through SqlText for its engineer, software, notice and regpoint queries. The cause of the problem is simply duplication: the same rule exists under two names.

I'll point all of these call sites at the single EscapeSql and delete EscapeSqlLiteral here, with SqlText retired in the other file. I'm consolidating rather than keeping one of the existing names, because neither of them lives where both callers can naturally reach it. I still need to confirm that EscapeSql is reachable from both classes. I also need to confirm it uses the same order of operations, backslashes first and then quotes. Reversing that order would not change the output, but dropping the backslash step would. After the swap, no references to either old name should remain anywhere in the project.

The null case matters most. Parmert.StrCustomerDiskID is only assigned in FrmMain_Load when Config_Base.ini exists, so the regpoint query can receive null. EscapeSql must therefore return null, or an empty string, rather than throwing. A test should pin down three things: O'Brien\ maps to O''Brien\\, plain Chinese region names pass through unchanged, and null produces an empty literal without an exception.